The first-person mesh cut log line reports the wrong total triangle count. It divides the flat triangle array by three, but the cut runs on each submesh separately, so the denominator may not match the triangles actually looked at. The "kept X/Y tris" figure should reflect the triangles actually examined, so the diagnostic can be trusted.

Right now the method fetches `src.triangles` into `tri` only to use `tri.Length / 3` as the denominator in the `[fp]` log message. The real cut loops over `src.subMeshCount` and calls `src.GetTriangles(s)` for each submesh, building `keepSub[s]` and summing `keptTri`. So the numerator comes from per-submesh data and the denominator from the combined array. These probably agree for ordinary triangle meshes. Still, reading `src.triangles` allocates a whole extra copy of the index buffer just for one log number, and it is not obviously the same set of triangles the loop tested.

I'll count the total inside the same per-submesh loop: add `st.Length / 3` to an `allTri` counter next to `keptTri`, then drop the `tri` local completely. This keeps both numbers from one source and saves the extra array. Nothing else reads `tri`, so removing it is local. The early `keptTri == 0` return stays as is. A check should confirm that for a multi-material renderer the logged total equals the sum of triangles across all submeshes and that kept never exceeds it.